In the WuBook booking conversion code, a couple of decimal expressions use noisy casts: a zero due amount written as a cast from a floating literal, and a redundant decimal cast on an integer divisor when computing an addon's per-unit price. Tidy these so the intent reads clearly, without changing any computed values.

Right now dueAmount is set by casting the literal 0.0 to decimal, which works but reads as if a double is involved. The decimal literal 0m says the same thing directly. In the addon branch, unitPrice divides ConvertAsDecimal(addon["price"]) by extra.quantity times the night count, which is computed from (maxDate-minDate).TotalDays + 1 and cast to int. That divisor is explicitly cast to decimal first. Since the dividend is already decimal, C# promotes an int divisor to decimal on its own, so the cast adds nothing. I'm assuming extra.quantity is an integer type; that needs a check, because if it were a double the product would be double and there is no implicit conversion from double to decimal.

Math.Round(..., 2) stays as is, and so does the int truncation of the night count. Division by zero still throws when quantity is zero, exactly as before. A test should confirm the example in the comment: price 60, quantity 2, nights from the 1st to the 3rd give 10.00. It should also confirm that dueAmount is still zero.